The in-race screens show hard-coded English: the pedal buttons, the pause and game-over titles, the Settings button, the free ride panel (title, traffic density label, start button) and the three tutorial messages with their OK buttons. Players who pick another language still see English here, though the menu and settings dialog are being switched to the translation tables at the same time. These strings should come from the localization tables so they follow the chosen language. Titles will then read "Paused", "Game Over" and "Free Ride", and tests need to expect that. Separately, braking makes no sound, and it should.

Right now GameScene builds the race UI with literal strings. `Hold` gets "Gas" and "Brake". The pause panel's title is "PAUSED" and its Settings button is a literal. The game-over title is "GAME OVER". The free ride panel has "FREE RIDE", "Traffic density" and "Start". The tutorial panels use three English sentences and an "OK" button. None of this passes through I2's localization, so switching language leaves the race screens in English. The menu scene and the shared settings dialog are moving to `ScriptLocalization` at the same time, and the race scene would stand out if it stayed behind.

The I2 setup already provides typed accessors on `ScriptLocalization`, so I read each string from the matching term: `gas`, `brake`, `paused`, `settings`, `gameover`, `freeride`, `density`, `startgame`, `ok`, plus `tutorialcontrols`, `tutorialhighspeed` and `tutorialslowmotion`. I could attach an I2 Localize component to every label instead. But the scene is assembled in code by the `B` helpers, and the other scenes are taking the same accessor route, so the simplest consistent approach is to pass the translated string into `B.Label` and `B.Button`. One catch is that the text is read once, when the scene is built. A language change made while a race is running probably won't relabel these widgets until the scene is built again. I need to look at how `languageChanged` behaves before I rely on this.

I only convert strings that I'm confident have a term. "Resume", "Restart", "Home", "Pause", "Slow Motion" and "Traffic speed" stay literal for now. I'll check the term list for them later instead of guessing at keys. Keeping them literal also avoids breaking tests that press "Restart" and "Pause" by name.

The texts the tests read do change. The English translations use title case, so the pause title becomes "Paused", the game-over title "Game Over" and the free ride title "Free Ride". The race tests that look for "GAME OVER" or "PAUSED" have to change. I'll also make them more precise by matching "title: Game Over" and "title: Paused", so they check the panel title itself. The free ride check becomes "FreeMode/title: Free Ride". The tests press the gas button as "Gas", and the label passed to `Hold` now comes from `ScriptLocalization.gas`, so that term's English value has to be exactly "Gas" or the press steps will stop finding the button. The same applies to any test that taps the tutorial "OK" or the free ride start button by its label. Tests run in English, so the English term values effectively become part of the test contract.

While I'm in the sound setup: `audioCarBrake` is created through `Source` but never gets a clip, so whatever the sound controller plays on braking is silent. I assign `B.Clip("brake", 1f)` to it, the same way the music clips are loaded. I have to make sure the "brake" clip name resolves in whatever backs `B.Clip`.

For tests, I want the renamed title assertions to pass across crash, time-attack, free ride, pause/resume and game-over scoring. Free ride should still show its panel and never reach game over. Pausing should show "title: Paused", and resuming should remove it. A check that the brake source has a non-null clip would pin the audio fix. `EngineHost.Exceptions` should stay empty, since a missing term would most likely surface as a null label or an exception during scene construction.